Where the balance login ID is used to find its rows, the code quietly turns a null ID into an empty string. A missing ID then looks like a legitimate empty-ID lookup instead of showing up as a problem. Both places should treat the ID as required, consistently.

Today, when the payment header table is refreshed, the loaded rows are picked with a Select filter on BalanceLoginID. The ID is first passed through a null-coalesce to string.Empty, and quotes are escaped. The business rules layer does the same thing with an ID read through GHelper.GetDBString. That helper probably already maps DBNull to an empty string, which would make the guard there redundant, but that still needs a look. If the ID ever were null, the filter would quietly search for BalanceLoginID='' and could match stray empty-ID rows. Meanwhile GetBalanceLoginByBalanceLoginID would still get the raw null, so the two lookups would disagree.

I'll drop the coalesce in both places and keep only the quote escaping. A null ID should then fail at the Replace call rather than carry on with a misleading filter. Before relying on that, I want to check how balanceloginid is assigned in the window code. Tests should cover an ID containing a single quote, which must still match its row, and the null case, which should now throw.